Finishing the last date of phase 1 of the 2018 qualifiers on top of the table with the Colombian league handles only one case. If the Argentine league is still locked for friendlies, it is unlocked, saved and announced. If it is already unlocked, for example on a second win, nothing follows the phase-end message, so the player has nowhere to go. In that case the tournament should count as won and the player should land on the main menu. Both cases should be covered by tests.

In GameControl, when phase 1 ends with the user first and the user's league is Colombian, the code checks whether the Argentine league is locked. If it is, it calls unlockFriendlyLeagueAndSave and builds the "liga desbloqueada" quick message box. That branch has no else. When the league is already unlocked, nothing is done after the player dismisses the phase-end message. The tournament is not marked won and no menu is created, which probably leaves the game stuck on an empty screen.

The fix is an else branch that sets qualifiers2018.user_won_tournament to true and calls createMainMenu. I keep the locked path as it is. The unlock message still appears, and whatever currently follows it still runs. I do not want to mark the tournament won immediately in that path as well, because the test for the locked case should show that user_won_tournament stays false at that point. Other leagues, such as LATAM2015, are in separate branches and need no change here.

In the tests, the existing Fact becomes a Theory over the initial unlock state, and lastDateWonOnTop takes that state as a parameter. After the player presses OK and a few frames run, the test asserts that user_won_tournament equals the initial unlock state. Only in the locked case does it expect the unlock message, check that Argentina is now unlocked, and press OK. In both cases it ends by checking that "AMISTOSO" is shown and that there is no engine exception. The finally block still resets the Argentine flag to false, so the two cases do not interfere with each other.